In the level select layout code, the local variables that position each level capsule have misleading names. The column index is called `indexInPage`, and the row index is called `colomn`, which is misspelled and wrong. Anyone reading the position math is confused by this. The names should say what the values are, with the layout staying exactly the same.

For each capsule index i, the loop works out i % ColumnCount, then (i / ColumnCount) % RowCountPerPage, then the page. The first value is the horizontal slot and feeds wantedX. The second is the vertical slot and feeds wantedY. So `indexInPage` really holds the column, and `colomn` really holds the row. The existing comment ("For i = 17: column 2, row (17/5)%2 = 1") already uses column and row terms, so the code disagrees with its own comment. I'll rename the two to `column` and `row` and leave the arithmetic alone.

This is purely a rename of locals inside the method. No behavior changes, and nothing outside the method can refer to them. The only risk is a missed use in the wantedX/wantedY expressions, and the compiler would flag that. A layout test, if one exists, should give the same positions before and after, for example i = 17 landing at column 2, row 1, page 1.